Putting [GenerateEnumConversion] on an enum sometimes produces code that does not compile. With an internal enum, the generated conversion class is public, but its methods take and return the internal enum, so the compiler rejects them. With an enum whose members share a value, such as Top = High, the generated ToString switch gets two case labels for the same value, which is also a compile error. Both shapes should compile. Parse should still accept every member name, aliases included. ToString should return the first declared name for an aliased value. The conversion class should be no more visible than the enum.

Right now the generator walks symbol.GetMembers(), keeps every IFieldSymbol that has a ConstantValue, and stores those names in Values. It passes Values to both halves of the template. That is correct for Parse, since every name, alias included, should map back to its value. It is wrong for ToString, which renders one case per name inside a switch on the value, so an alias repeats a case label. The class header is also hard-coded to public static partial. When the enum is internal, the public methods expose a less accessible type, and the compilation fails.

For aliases, I'll keep Values unchanged for the Parse side and collect a second list for ToString. While walking the members I'll add each constant to a HashSet<object> and record a name only the first time its constant shows up. GetMembers returns members in declaration order, so "first" means the first declared name, and High wins over Top. ToString then returns "High" for that value. Values still arrive as boxed constants of one underlying type, so set equality on object works.

For visibility I'll derive the class's accessibility from symbol.DeclaredAccessibility: "public" when the enum is public, otherwise "internal". I'm not trying to mirror private or protected nested enums exactly, because the generated class sits at namespace level and cannot carry those modifiers. Internal is the narrowest choice that still compiles when the enum is visible to the assembly.

Both new pieces of data go into EnumConversionDetails as fields. The accessibility is a string and the distinct names are an EquatableArray<string>, so the incremental pipeline's equality still covers them.

A test should compile an internal enum like Level { Low, High, Top = High }. It should assert that the generated code compiles, that Parse("Top") returns High, and that ToString(High) returns "High".